In presentation rendering, a shape whose fill is set to "use the slide background" gets no fill instead of the background's fill. It should take the same fill the background was drawn with, whether that fill comes from explicit background properties or from a theme background style reference. Otherwise such shapes show up wrongly on slides with coloured or picture backgrounds.

The background class GXC works out an ElementFill for the slide background. It takes it either from the background properties or, through AB.L.R(styleIndex) with SetFill on the BackgroundStyleReference, from the theme style. It then paints that fill over the bounds built from Y.BoundingBox. The fill is only a local variable, so once drawing ends nothing else can reach it. A shape that asks for the background fill has nothing to resolve against. I plan to keep the resolved fill in a private field right after the branch that chooses it and to expose it through an internal getter, G. Resolving it a second time from the shape side would mean repeating the same theme and style lookup. Storing the object that was actually used keeps the shape and the background consistent. The fill can be null when no background fill applies, and callers have to handle that. The field is only set once that branch has run, so it is probably worth checking when shapes read it.

The shape fill code also has to change to ask for G; I still need to look at where that happens. While I'm in this file I'm renaming paragraphSource.C to CurrentRun at both places it is assigned, which means renaming the property on the source class too. A test should render a shape with a background fill on a slide with a solid background and check that it gets that colour, and do the same for a background that comes from a style reference.